Code elsewhere in the project refers to states of EFindSqlStateType that the enum does not declare: fme through fmy, stisddl and stprocedurebody. Those references fail to compile. Every one of those names should exist on EFindSqlStateType with its own distinct ordinal. The states the enum already has must keep their current ordinals, because existing code and anything serialized depend on them. The same kind of gap exists in several other enums, and those should be handled in the same way.

EFindSqlStateType is a java.lang.Enum-style class. It also has a nested __Enum whose last member is stBigQueryIf, at ordinal 20. The doc comments say two things. First, an ordinal equals its index in _values and in __Enum. Second, new states should be appended after stBigQueryIf so that existing ordinals stay stable. Callers use twenty-three names the enum lacks: fme through fmy, then stisddl and stprocedurebody. What the fm-series names mean is unclear. I only need them to exist and not to collide.

I will add them as public static readonly instances built with the existing (name, ordinal) constructor. They take ordinals 21 through 43 in order, so nothing before 21 moves. I am not inserting them among the existing states or renumbering anything, because that would break the ordinal contract the comments describe. To keep __Enum in step with the new ordinals, I will extend it after stBigQueryIf with the same names in the same order. I am deliberately matching the pattern I am using for the other enums with the same gap, such as EKeywordType, ECopyType and ESetScope. There I append the names after each enum's own ordinals and add them to the nested enum wherever one exists.

_values is the part I still need to check. The comment ties it to the ordinals, and if values() or valueOf() is built only from the original states, the new names will not show up there. I also need to confirm that these static initializers run safely alongside the existing static setup. A test should pin down three things. Each new name's ordinal() and name() must match what its constructor was given. (int)__Enum.fme must equal fme.ordinal(), and the same holds for stprocedurebody. stBigQueryIf must still be 20.